The enums describing tutorial content (box types, paragraph styles and span types) have had their members renamed in shared code. The new names follow the tags used in the tutorial data. The Android layout configuration for tutorial boxes still uses the old member names, so it no longer builds. It needs to compile against the renamed members. Every text size, padding, divider, background and line-spacing decision must stay exactly as it is now, so tutorials look the same. Comments that name box types or styles should use the current names so they don't mislead readers.

`TutorialViewConfig` makes its layout choices by comparing `TutorialBoxType`, `TutorialParagraphStyle` and `SpanType` values. `_GetTextSizeResourceId` checks first for the list-style box, which uses `td_attn_size` whatever the paragraph style is, and then switches on the paragraph style. `IsBackgroundDivider`, `GetPadding`, `GetLineSpacingAddition`, the ATTN_DARK Japanese/Korean size tweak and `CalculateSpaceSpans` all single out the bold/title row style. The background drawable selector and `GetPadding` single out the plain paragraph style. The divider code and `GetBoxDividingLineColor` single out the list box. None of this logic is wrong. The problem is only that the members it names have been renamed, probably so the code matches the tutorial markup.

The renames do not follow the old names' meaning in an obvious way, so I map each one carefully. NEW_SENT_LIST becomes LIST_BOX, NORMAL becomes TEXT and EXAMPLES becomes EXAMPLES_BOX. ATTN, QUESTION, ITALIC_IND, ATTN_DARK and EXAMPLES_GREEN keep their names. For paragraph styles, ListItem becomes LIST_ITEM, TableCell becomes T_DATA, PrimaryHeader becomes H1, BoldText becomes T_TITLE and Paragraph becomes P. In `CalculateSpaceSpans`, SpanType.Space becomes SPACE. The rest of the project shows the same pattern in the symbol spans, in MISSING, BUTTON and MASK, and in the setting option, so those sites change alongside this file.

I want a straight rename with no aliases. C# would accept extra enum members that share the old values, but then each value has two names. In these switch expressions, an arm written with one name would subsume an arm written with the other, which is a compile error or at least a trap. Keeping one name per value is clearer.

I am also deliberately leaving the odd-looking mappings as they are. The style now called P still gets `td_primary_header_text_size`. H1 and T_TITLE both get `td_emphasized_text_size`. The default arm still falls back to `td_paragraph_size`. These may be worth a look later, but changing them here would alter how tutorials render inside what should be a mechanical rename. The order of checks in the drawable selector matters too: the single-cell case comes first, then P rows, which split on whether the box is the list box, so P rows never get corner shapes. That order stays the same. I also update the comments that mention the list box and P rows.

One thing to check elsewhere: the non-space span filter in `CalculateSpaceSpans` casts `SpanType` to int and compares it against `SymbolEnumRangeStart` and `SymbolEnumRangeEnd`. A rename that also reordered `SpanType` members would quietly change which spans count as symbols. I need to confirm that the underlying numeric values are unchanged, or that those range constants were updated to match. The same check applies to any code that persists these enums as integers or parses them by name from tutorial data.

A test should fix the complete style-to-dimension mapping of `_GetTextSizeResourceId`, including the rule that the list box overrides every style. It should also cover `IsBackgroundDivider`, which holds only for QUESTION or EXAMPLES_GREEN boxes with T_TITLE rows, no span info and whitespace-only text. It should cover the padding returned for T_TITLE versus P, the line-spacing choice, and which drawable `_GetBackground` returns for P rows in list and non-list boxes. Finally, it should check that `CalculateSpaceSpans` still counts the columns from space spans in the first row.